A panel that the user collapsed comes back expanded when the saved layout is loaded again. The layout keeps the collapsed state, but the panel ignores it. Collapsed panels should reopen collapsed, with their content hidden, so a layout looks the way it was saved.

When the factory builds a panel from its layout entry, it now marks the model as not expanded if the entry says "Expanded=False". The visible part is still missing. HandleCollapseExpandClick hides content by finding the template's first visual child, a StackPanel, and working on its second child. That only exists once the template is applied, so the factory cannot hide anything. OnApplyTemplate is the earliest point where that tree exists. I reuse the click handler instead of copying its hide logic, so collapsing has one code path. Because the handler toggles, I first set IsExpanded to true and then call it, so it collapses from the expanded state. I pass null for the RoutedEventArgs, so I still need to confirm that the handler never reads it.

If Content is not a PanelDataModelBase, or the model is expanded, nothing happens. If the template is applied a second time, the model is already collapsed, so the same steps collapse the new template. That should hold, but it is worth a look. A test should pin down that a panel saved collapsed reloads with its content hidden, and that one click expands it again. It should also check that the "Expanded" key is kept out of the selection labels for workspace and basic-attack panels.